The service code is harder to read than it needs to be. Group metadata is read through positional tuple fields, so it is unclear which value is the description and which is the ratio. The prompt-cleaning helper spells out the full regular-expression namespace on each call. The usage-rows method builds and returns an empty list in several lines. I want these spots to read clearly, with names that say what they hold. Behaviour must stay exactly the same, because this is a readability pass and not a feature change.

When the catalog is refreshed, the loop over `groups` builds each `GroupInfo` from `meta.Item1` and `meta.Item2`. A reader has to find where `groups` is produced to learn that the first is the description and the second is the ratio. I'd rather the tuple carry the element names `Desc` and `Ratio` and have the loop read `meta.Desc` and `meta.Ratio`. That means the producer of `groups` probably needs its tuple type or literal to name those elements, and I need to check that. Element names do not change the runtime tuple, so the values that end up in `GroupInfo` stay the same.

In the prompt-cleaning helper, `Regex.Match` and `Regex.IsMatch` are written with the fully qualified `System.Text.RegularExpressions` prefix. I'll shorten them to `Regex`. For that to compile, the file needs a `using System.Text.RegularExpressions;`, so I either confirm it is already there or add it. I also have to make sure no other `Regex` type becomes ambiguous. The patterns themselves do not change: the fence capture, the rule that the inner text must be longer than 20 characters, and the header-line filter.

`UsageRows` currently allocates a list, names it, and returns it. An expression body returning `new()` does the same thing, so callers still get a fresh, empty, non-null list on each call. In the local server I'll rename the `sessionBody` and `plannerModelId` locals to `session` and `imageModel`, so the names match what they hold. Tests should check that the catalog keeps the same descriptions and ratios, that prompt cleaning gives the same output for fenced and unfenced input, and that `UsageRows` returns an empty list.